The project test only creates a project and deletes one through the long-press menu. It never checks what happens to the lists in two cases. First, a project is closed in its own editor. Second, several projects are deleted at once after an item's screen has been opened. These are the paths where a list could keep showing items that have gone or changed. The tests should show that a project closed in its editor leaves the active list and appears under Closed. They should also show that a multi-select delete removes every selected project.

Today the project test makes "<name>" and renames it to "<name> 2027" with David Demo added. A second run then long-presses that project, deletes it, and checks the list afterwards. It never uses the Closed and Active views, and it never deletes through Select. The other tests are being extended the same way. Tasks are moved and deleted in bulk after a task's screen was opened. Appointments are marked done in bulk from the List view. A message is marked in progress. So I suspect list screens may not always refresh after an item is changed or removed elsewhere, especially after a detail screen has been opened. I have not confirmed this in the app code, so these tests should pin the behaviour down.

I extend the first run so that, after the existing steps, it goes back and adds two more projects, "<name> B" and "<name> C". The existing assertions up to step 14 stay as they are. The second run opens "<name> 2027", sets Closed in its editor and saves. On returning, the Projects screen must not list it. The Closed view must list it. Then it is deleted there with the same confirmation text as before. The list afterwards must not mention the name and must still show "Office move". Next I switch to Active, select B and C, and delete them together. The dialog must ask about "the selected projects", and afterwards neither name may remain, while "Website relaunch" stays. I keep one run per flow so the project screen is opened earlier in the same session, since that is the condition I want covered.

Indices matter. After(next, n) counts steps from one, so each check must line up with the step right after the action, for example 6 after "menu Done" and 16 after the final "tap Yes". I also have to make sure "Office move" really is a closed project in the seed data. If it is not, that check only proves the list rendered at all.